The charges date-comparison query in brokqry (getchargesdatecompare) gives no correct result when callers limit it to particular exchanges, book types or firms. Callers pass these as ready-quoted lists such as 'NSE','BSE', 'CM' and '0001', and the query should return the rows for exactly those values, as it does for the other filters, rather than failing or coming back empty.

Today, when tnEntireexchange is 0, the exchange filter is built as "exchangecode in(" plus tcExchangecode with every single quote doubled. The book type filter (which also needs tnEntirebooktype to be 0) and the firm filter used when tnIgnorefirmnumber is non-zero do the same. The callers already send each item wrapped in quotes, so a list like 'NSE','BSE' turns into ''NSE'',''BSE'' inside the IN clause. That is not the list of literals the query needs: the SQL probably fails to run or matches no rows. The doubling treats each argument as one string value, but these arguments are lists of quoted items.

My plan is to put the caller's list into the IN clause unchanged for all three filters. The single-firm branch, which quotes loVelmera.gcFirmnumber itself, and the date filter do not change. I will not strip and re-quote the items here, because that would change what every caller has to pass. A test should run getchargesdatecompare with "'NSE','BSE'", "'CM'" and "'0001'", then check that currentPeriodTable is not null and holds the expected totalcharges.